When a patient pairs an ECG recorder, the course server never learns which device model and serial number were used. The app should report this to the server under the right course's key, and it should still arrive after the phone comes back online.

Today the chat adapter marks a message read by calling WebHelper.MakePatchRequest with only the endpoint and the body {"is_read":"1"}. The helper has no way to take a key per call, so it probably always signs with whatever key it uses by default. The device report has to go to course-mobile signed with a specific course key that is handed to background work. So MakePatchRequest needs a third argument for the key. I'm making it a required parameter rather than adding an overload, so every call site has to decide which key it uses. Here I pass null, which I intend to mean "keep the current default". I still need to confirm that the helper treats null that way.

The ChatViewItem constructor also gains a third parameter in this round. Day dividers have nothing to put in it, so they pass null. I need to check every other caller of both signatures in the project, because they all have to compile against the new shapes. A test should check two things. First, marking a message read still sends the same body to the same endpoint under the default key. Second, a day divider still shows the "d MMMM" date text.